The generated C# for our number-to-words routine, which turns an amount into Spanish text using the hundreds, tens and units tables and appends the cents as "con NN/100", is cluttered with redundant conversions. Loop counters are recast to int after every increment, integers are wrapped in decimal casts before formatting, and literal comparisons go through Convert.ToDecimal. This makes the code hard to read and review alongside the other programs being tidied in the same way. Please remove this noise while keeping the output text exactly the same for every amount.

The routine clears four string arrays, AV8Centenas, AV9DecenasA, AV10DecenasB and AV11Unidades, with while loops over GX_I. It fills them with the Spanish words, then builds AV20letras one three-digit group at a time. For each group AV18tresillo it formats the value with StringUtil.Str at width 3, takes one- or two-character substrings, and parses them back with NumberUtil.Val. It compares the results against 10, 29, 30 and 0 to pick the array and index. It finally appends "con " plus AV17ImpCente formatted at width 2 and "/100" when the cents are positive. The same clearing loops appear a second time in what looks like the initialize section.

Nothing here produces wrong output. The problem is readability. GX_I = (int)(GX_I+1) casts an int to int. Every StringUtil.Str call wraps its argument in (decimal)(...). Every comparison on a NumberUtil.Val result builds its right-hand side with Convert.ToDecimal(n). The other programs in this cleanup receive the same treatment, with bare literals in decimal comparisons, no cast on the ThreadPool state object, and plain GX_I+1 increments. I want this file to match them.

I will remove the casts only where C# already performs the same conversion implicitly. An int literal compared with a decimal promotes to decimal, so ">= 10" means the same as ">= Convert.ToDecimal(10)" at every threshold, including the "!= 0" and "> 0" checks. Dropping (int) on GX_I+1 has no effect. I will keep the (short) casts on the NumberUtil.Val results assigned to AV19indice, because decimal does not narrow to short implicitly and the code would not compile without them. The "-9" and "-2" offsets and the array indexing with AV19indice-1 stay as they are.

The part that needs real care is StringUtil.Str. Without the cast, overload resolution now depends on the declared types of AV18tresillo and AV17ImpCente, and I still need to confirm those declarations. If both are integral and Str has only a decimal overload, the implicit widening selects the same method as before. If Str also has overloads for double, or for integral types, the call could become ambiguous or bind to a different overload. That overload might pad or format differently. If either variable is a double or float, removing the cast would not compile at all. I will check the StringUtil.Str signatures and the two variable types before relying on this. If a different overload wins, it has to produce the same fixed-width string, or the digit positions the substrings rely on would shift.

No other code in this file needs to change with it. The redundant forms appear in the clearing loops, the hundreds/tens/units branch and the cents suffix, and I will handle every occurrence so the file is consistent. The logic, including the special case that skips the tens handling when AV18tresillo equals 100, stays untouched.

A test should compare the final text before and after across the branches. It should cover the exact boundary 100, a value above 100 so the hundreds word is used, tens between 10 and 29, exactly 30 and values above it, units with and without the "y " joiner, and groups ending in zero. It should also check cents at 0 (no suffix), at single digits, and at two digits, since the width-2 formatting of AV17ImpCente must produce the same characters as before.